Terse single-letter names like b, t and e in CircularArray.Grow make the growth logic hard to follow, and the same kind of naming shows up elsewhere in the threading code. I want readable, descriptive names, with no change in behaviour, so that the work-stealing pieces are easier to review and maintain.

Grow(long b, long t) builds an array one log-size larger into e. It then copies every logical index from t up to, but not including, b. Each item stays at the same logical index, and the new array is returned. The parameter order is bottom then top, and the doc comment repeats the single letters. The logic is fine; only the names get in the way. I am renaming to bottom, top and grown and rewording the comment to match. The copy bounds, the order of the arguments and the loop stay exactly the same, so callers that pass arguments by position are unaffected. Any caller that passes named arguments b: or t: would break, though, so I still need to search for those.

In the same spirit, I am renaming temp to previous where a worker's CurrentTask is saved and restored. I am renaming b to backupWorker in the backup-thread setup, and dropping unused interop usings. I am also fixing the ArgumentOutOfRangeException parameter name so it reads numberOfThreads. That last fix and the renamed Grow parameters, for callers that name them, are the only changes anyone can observe. A test should check that Grow keeps items at their logical indices across the top-to-bottom range, and that the exception's ParamName is now numberOfThreads.